Several cmdlet classes in the vSphere SDK build their API proxies by casting the `ApiClient` they receive to `ISynchronousClient` and `IAsynchronousClient`. Some use hard casts and some use `as` casts. The parameter is already typed as `ApiClient`, so these casts are noise. They also imply that a mismatch would only surface at run time, as an `InvalidCastException` or a silently null argument. Proxy construction should be uniform across the cmdlets. The compiler should confirm that the client fits both roles, so a breaking change to the client type fails the build and not a cmdlet call.

Today each `CreateApiProxy` override in this file takes an `EvteTo.Binding.OpenApi.Client.ApiClient` and passes it twice to the `VcenterVmGuestCustomizationApi` constructor, once explicitly cast to `ISynchronousClient` and once to `IAsynchronousClient`, with `configuration` and a null exception factory. The same pattern appears in three overrides here. Elsewhere it appears either as hard casts or as `as` casts. With the hard casts, any mismatch is deferred to run time as an exception. With the `as` casts, a mismatch becomes a null argument that fails later, further from the cause. One comment above the first override even warns that the casts throw `InvalidCastException`.

Because the static type is `ApiClient`, passing `client` directly to both parameters relies on an implicit reference conversion. That compiles only if `ApiClient` implements both interfaces, which the existing casts already assume. So I drop the casts and pass `client, client`. I considered keeping explicit casts for readability or switching everything to `as` casts. Both keep the failure at run time, and the `as` form would turn a clear exception into a null that surfaces far from the cause. The plain call is shorter, consistent across every cmdlet, and checked by the compiler.

The risks are small but need a check. If the proxy classes have a constructor overload that accepts `ApiClient` directly, overload resolution could pick a different constructor than intended, so I need to confirm the overloads in the bindings. I also want to confirm that `ApiClient` really implements both interfaces, so the build succeeds everywhere. The comment above the first override still describes casts and a possible `InvalidCastException`, so that wording needs a look. The same edit has to reach every `CreateApiProxy` across the API cmdlet files, including the ones that pass `exceptionFactory: null` by name.

Behaviour should be unchanged, and the build is the main guard. A test should call `CreateApiProxy` with a real `ApiClient` and an `IReadableConfiguration`, then assert that a proxy is returned and uses the same client for both the synchronous and asynchronous roles.